Approving or refusing a friend request sends a malformed query parameter for the friend ID. The request to the approve and refuse endpoints should carry a correctly formed friend ID parameter so the server can identify which request is being approved or refused.

The approve and refuse handlers build their query by calling BririlinBase.MakeQuery with the key "friendid=" and the friend ID. The other call in the approve path passes "max" with no trailing equals sign, which suggests MakeQuery adds the "=" itself. I haven't confirmed that in its body yet, but if it does, the friend key comes out with a doubled separator, something like "friendid==123". That would explain why the server can't find the expected friendid value.

The fix is to pass the bare key "friendid" in both places, which matches how "max" is passed. I'd rather not change MakeQuery, because its other callers probably rely on its current behavior. I should still search for other callers that pass a key with a trailing "=". A test should check that the URL built for friend_approve.php and friend_refuse.php contains exactly one "=" between friendid and the ID.